PDF export ignores the print presets (duplex mode, number of copies, page range, and the like) set on the export settings, so the exported PDF's print dialog opens with defaults. Exported documents should carry these presets so viewers prefill the print dialog.

Right now the section PDF exporter writes document info and some viewer preferences (FitWindow, CenterWindow, DisplayDocTitle) from settings.Options, but never reads settings.PrintPresets or settings.PrintOnOpen. I'll add a step right after WriteInfo that maps each preset onto the ViewerPreferences dictionary. Each key is written only when it differs from the default: /Duplex unless Simplex, /PrintScaling /None for PageScaling.None, /NumCopies when above Default, and /PickTrayByPDFSize when requested. PrintOnOpen becomes a JavaScript /OpenAction on the catalog.

The tricky part is PrintPageRange. The user gives a 1-based string like "1-2,4", but PDF wants a flat array of 0-based start/end pairs. A lone page such as "4" has to appear as both start and end, so I take the first and last bounds of each part after splitting on '-'. The test exports with duplex, three copies and "1-2,4", then checks the catalog's /ViewerPreferences. It should find the duplex name, a copy count of 3, and four array entries for the two ranges.